The traffic call that reports where a position bears from the aircraft builds the same long interpolated string twice, once for the spoken phrase and once for the displayed phrase. The two copies can drift apart when someone edits one and forgets the other. The spoken and displayed calls should come from one definition, with the text produced unchanged.

Right now the method picks includeTraffic, computes hdg2Position with TurnToPosition, and then appends two identical interpolated strings to exch.InitialPhrase and exch.DisplayPhrase. Each string carries the designator, the phonetic heading from GeneratePreciseHeadingPhonetic, the rounded distance from DistanceToAirport, the optional ".Sharing traffic.." tag, and the break markers. Nothing is wrong with the output yet. The danger is duplication: changing the wording or the separators in one copy would quietly make what is spoken differ from what is shown. So I build the string once into a local, append that to both phrases, and add a short comment that the two are meant to match.

Building it once also means GeneratePreciseHeadingPhonetic and DistanceToAirport run one time instead of two. Both probably have no side effects, so that should not matter. includeTraffic is already drawn once before either string is built, so both phrases keep the same traffic flag as before. A test should check that, for a fixed aircraft and airport, InitialPhrase and DisplayPhrase each gain exactly the same suffix, and that the suffix matches the current format with and without the traffic tag.